The menu bear script keeps its one-time eating-setup flag under a misspelled name, m_isEatiningInit. Similar typos turn up across the UI scripts in identifiers like m_healthTexure, m_quatityValue and DeleteSettngs. These make the code harder to read and search. I want the names spelled correctly everywhere, with the menu bear and the rest of the game behaving exactly as it does now.

In MenuBearScript, m_isEatiningInit is a private bool. Start sets it to false. In the update path it guards the block that moves the bear to m_pos/m_eul and spawns the food object, and it is set to true once that block runs. That way the food is added only once, even if s_bf later falls back to zero. The name has a stray "in", so I'm renaming it to m_isEatingInit at its declaration, its initialization, the check and the assignment. The field is private, so nothing outside this class can refer to it. The rename does not change what the bear does: the condition, the transforms and the food spawn all stay the same.

I'm doing this alongside the matching typo fixes in HealthBarScript, NinjaHealthBarScript, CooldownScript and SettingsScript. Most of those are private fields or parameters. DeleteSettngs is public, though, and it is probably wired to a UI button or called from other scripts, so those references need checking before the rename. There is no behavior to test. The check is that the project compiles and that the menu bear still moves and gets its food exactly once.